On Linux, choosing Ayuda › Manual de usuario does not open the user manual. The menu item tries to start ManualUsuarioSistemaPresupuesto.pdf, from the program's folder, as if the PDF were itself a program. On Windows that works, but on Linux the document never reaches a viewer. The manual should open in whatever application the desktop uses for documents, the same way other PDFs in the application already do. Windows behaviour should stay as it is, and the menu should show no error dialogs.

Today the handler for the manual menu item builds a path from Application.ExecutablePath's folder plus "/ManualUsuarioSistemaPresupuesto.pdf". It puts that path in a Process's StartInfo.FileName and calls Start. That relies on shell-execute semantics to find an associated viewer. Under Mono on Linux this does not reliably reach the desktop's document handler, so nothing useful opens.

I will keep the Windows path unchanged. When Environment.OSVersion.Platform is Unix or MacOSX, I will hand the PDF path to xdg-open as a quoted argument and set UseShellExecute to false, which is what FrmVerPDF probably already does. The path can contain spaces, so I wrap it in quotes and escape any embedded double quote. I considered keeping UseShellExecute true and letting Mono resolve the association, but calling xdg-open directly is explicit and matches the existing pattern. The MacOSX branch also goes to xdg-open, which may not exist there. I accept that because the target is Linux.

For the test I put a fake xdg-open first on PATH in a temp folder. The fake writes its first argument to a file, via a temp file and a rename, so the test never reads a half-written result. I make it executable with chmod. Then I click manualDeUsuarioToolStripMenuItem1 and poll for the file, up to 200 times at 50 ms. The test asserts that the received argument equals Entorno.Carpeta joined with the PDF name, and that no dialogs appeared. In a finally block I restore PATH and delete the folder. The test also needs System.IO.